Selecting regions by code is broken when "00" (all regions) is in the list. One query can build SQL with an unclosed parenthesis when "00" is not the first code. Another query matches codes that literally start with "00" instead of every region. Both should treat "00" as "all regions" and always produce valid SQL.

In the first query, the region clause opens " and (" on the first code and then adds an " or ... like" term for each further code. The closing ") " is added only when no element equals "00", found with FirstOrDefault. The loop body just above probably skips filtering when the first code is "00", so the parenthesis is only opened when dqdms[0] is not "00". If "00" appears later in the list, the paren is opened but never closed, and the SQL is malformed. I want the closing condition to match the opening one, so I check dqdms.Length > 0 && dqdms[0] != "00". I still need to confirm that the loop really keys on index 0 in this way.

In the second query, each element of dqdmArray becomes a z.dqdm like '{code}%' term, so "00" matches only codes that begin with "00". Mapping "00" to an empty prefix gives like '%', which matches every row and keeps the or-chain and parentheses unchanged. Tests should cover "00" alone, "00" first, "00" in a later position, and lists without "00", checking that the SQL is balanced and returns the expected rows.